The price-type enum stops at the deal price (CostPrice). Other parts of the system name further price kinds: purchase, wholesale, retail sale, advice and unit price. Some of them come under more than one name. These values cannot be mapped to their price field keys today, so they need enum members that carry the right field key.

The enum currently ends at CostPrice = 6. Each member carries a Mark attribute whose Sign gives the field key, for example "costprice". Anything that refers to a purchase, wholesale, retail, advice or unit price has no member to resolve to, so its field key cannot be looked up. Related enums are gaining alias members in the same way. Payment types get duplicate names such as Money/Cash and Bank/BankCard, and card statuses get English and Chinese aliases. So I treat this the same way: I keep the existing values and append new ones after them.

Both the short name and the longer "…Price" name should work. Purchase and PurchasePrice both carry "purprice", and Wholesale and WholesalePrice both carry "batchprice". Sale, Advice and Unit map to "saleprice", "adviceprice" and "unitprice". I give each alias its own number, 7 through 13, rather than reusing one value. A lookup from Sign back to the enum will then find two members for "purprice" and two for "batchprice". That code probably takes the first match, but it still needs a look. A test should pin down the numbers and the Sign of every new member, and confirm that CostPrice stays 6.